Scale reading in the POS can currently fail in two ways. A serial port that times out, drops, or gets closed while a read is in progress can throw out of the polling code. The ZEQB scale path also reports its error results as if they were real weights. Reads should fail quietly and report only genuine weights, so the app stays stable and shows correct values.

The serial read path parses the incoming text, divides the raw value by 1000 and emits it through EmitWeight. It has a finally block but no catch. A TimeoutException from a read, an IOException when the device drops, or an InvalidOperationException when the port is closed under it all propagate. Since this probably runs on a timer or data-received callback, that can crash or break polling. I'm catching those three types and ignoring them: a missed sample is harmless because the next poll tries again, and the finally cleanup still runs. I'm not catching Exception broadly, because real bugs should still surface.

In the ZEQB branch, ZeqbHelper.GetWeight() returns -1 or -2, which I read as probably error codes. These currently go straight into WeightReceived as if they were weights. I'm returning early on those two values and also catching InvalidOperationException there. Tests should check that the -1 and -2 results raise no event and that a closed port or timeout throws nothing.